The test harness never checks that the game's Tapjoy integration works when it runs outside the engine. Scene events and queries, and JSON serialization, should reach Tapjoy's Unity layer properly. Without coverage, a break in that bridge would pass unnoticed.

The test file holds PluginTests, which covers the plugin logging path. Nothing asserts what Tapjoy's internal layer sees once a TestGame boots. Tapjoy's Unity layer uses UnityDependency for the active scene, the loaded scenes, the scene count and JSON serialization, and ApiBindingAndroid records whether it was installed. If any of these come back empty or wrong, Tapjoy would probably misbehave without any test failing. So I want a separate test class that starts a TestGame and asks Tapjoy's own internals. Asserting on the harness's scene stubs would not prove the values actually get through to Tapjoy.

The test should pin down several things. The binding is installed. The active scene is named "Main". One of the loaded scenes has the path "Assets/Scenes/Main.unity" and is valid. The scene count is exactly 1. A small Wallet object with a public coins field serializes to {"coins":3}. That last check covers the field-based JSON Tapjoy expects. Whether the harness populates all of this already still needs a look.